When a connector table is placed beside a connector whose symbol the user has hidden, the hidden symbol reappears. This happens for example when the cable drawing's update adds tables for new occurrences. The symbol should stay hidden after placement, with the table still placed beside it. Users should not find symbols they deliberately hid showing up again.

The placement code saves the reference object's Visible flag and the table's Visible flag, forces both on so it can measure and move the table, then restores them. The restore writes reference.Visible = symbolWasVisible without any condition. The Visible setter passes its value on to every graphical slave. So when the connector itself was visible but its symbol was hidden on its own, writing true back pushes visibility down to the symbol and shows it. I only need to undo what I forced. If symbolWasVisible was false, I set reference.Visible to false again. Otherwise I leave it alone, so the slave's own hidden state survives. The table's restore stays as it is, and I update the comment to explain why.

The test builds a cable drawing and deletes its existing connector tables. It then hides the first connector's Symbol and applies the display configuration for that connector. It checks that exactly one connector table exists, that the connector is still Visible, and that its Symbol is still not Visible.